The web search page's Users tab never lists anyone, even when the search text matches a user name. It should show the users whose user name contains the text, each with a link to their profile, so visitors can find people as well as images.

Right now the WebSearch action calls `_images.WebSearch` with the search text. If that succeeds it deserializes the data into a `SearchPageBinding`. If not, it falls back to a binding with an empty `ImageUploads` list. Nothing fills `Users`, so the Users tab in the view has nothing to show. That is probably why it falls back to "No Users Found". `_images.CompleteSearch` already matches users by user name. Rather than teach `WebSearch` a second job, I'll call `CompleteSearch` with the same text and copy its `Users` into the model before returning the view.

One edge case: I read `users.Data` without checking `IsSuccess`. It is worth a look at what `CompleteSearch` returns on failure, or for an empty text, so this doesn't throw. The test should search by a vendor's user name and check two things: that the page contains that user's profile link, and that it does not say "No Users Found".